Tidy two small spots in the Gardalor.Analysis code with no change in behaviour. The normalized-rectangle calculation has casts to double that add nothing, and the serialization method keeps a throwaway local just to return the stream's bytes. Both make the code harder to read.

When Response is empty, the rectangle method builds a System.Windows.Rect from MinX, MinY, MaxX and MaxY, divided by mapWidth and mapHeight. Every numerator is already cast to double. The denominators are also cast, and that is redundant: once the left operand is a double, C# promotes the right operand and does floating-point division anyway. I drop the denominator casts and keep the numerator casts. Those are what stop integer division, presumably, if MinX and the map sizes are integers. So the results, including the +1 extent terms, stay identical.

In the serialization path, after ms.Flush() the code puts ms.ToArray() into a local t and returns it straight away. I return ms.ToArray() directly. The surrounding using blocks still dispose the writer and stream the same way. Nothing else depends on either spot, so existing tests should pass unchanged, and no new test is needed.